The all-claims listing always includes a hardcoded "can create client" claim set to allow, whether or not any role or user holds it or the policy catalogue defines it. Callers building claim pickers see a spurious entry. The list should contain only the defined policy claims and the claims actually stored.

Right now the method starts from a one-element array holding a Claim of TokenPolicyClaimTypes.ActionCanCreateClient with UserClaimValues.Allow. It then appends every entry of TokenPolicyClaimTypes.ClaimValues, then the distinct type/value pairs from the union of RoleClaims and UserClaims. The first item is a leftover special case. It is not driven by the catalogue or the database, so it always shows up, and it may duplicate something the catalogue or stored claims already supply. The fix is to drop that literal and start the sequence from ClaimValues. I keep the catalogue-plus-stored composition and the Union query unchanged.

This method probably backs api/Account/GetAllClaims. The test there currently only checks that the response contains "Action:CanHost". It should pin down the full set instead, asserting that the keys returned are exactly "Action:CanHost", so an extra hardcoded entry would fail it. Whether anything else relies on ActionCanCreateClient appearing in this list still needs a look.